Several entity classes in ERP.Database declare foreign keys and quantities as nullable even though the database columns don't allow nulls. In this row entity, ProductId and MeasureUnitId should be non-nullable ints so callers stop null-checking and unwrapping values that are always present.

Right now this row entity declares _measureUnitId and _productId as int? and exposes MeasureUnitId and ProductId as int?. Every consumer therefore has to handle a null case that the data shouldn't produce. The problem is a mismatch between the C# types and the schema. I'm fixing it across the whole set of entities in ERP.Database at once, since ProductId, CustomerId, StatusId, Quantity and Price have the same mismatch. The same pass also makes InvoiceCustomerId and PurchaseSupplierId nullable and changes Dimension1–3 from string to decimal where the column types say so. Changing only the type and keeping SetProperty unchanged is the smallest way to do it.

The cost is at the call sites. Anything doing .Value, ?? or HasValue on these properties, or assigning null, needs a look and will probably break the build until it's updated. One edge case matters: an unset row now carries 0 instead of null. Validation that used null to mean "no product chosen" probably has to check for 0 instead. A test should load a row and confirm ProductId and MeasureUnitId round-trip as plain ints.